UI views have no way to say whether another window may cover them, or whether they should be kept cached after closing. Each view needs to declare both, with sensible defaults for existing views, so the UI system can decide stacking and caching per view.

BaseUIView currently tracks only its move state, its play tween (fetched in Awake) and its click event dictionary. Nothing on the base class describes how a view behaves in the window stack, so the stack and cache logic cannot tell views apart. I plan to add two small enums, one for coverability and one for caching. Each view keeps its values in protected fields. A constructor overload lets a subclass pass its values up.

Unity creates MonoBehaviours itself through the parameterless constructor. So a subclass has to chain to the two-argument base constructor from its own parameterless one. I keep an explicit empty constructor so existing subclasses still compile. Those views fall back to the first enum members, UI_Normal and UI_Cache, which keeps today's behaviour. I could use overridable properties instead, but a constructor keeps the declaration in one place.

The fields are protected, so whatever code manages the windows will probably need public accessors. The views that are not normal or cached need updating.

A test should check two things after AddComponent:
- a subclass that declares non-coverable and not-cached keeps those values;
- a subclass that declares nothing gets the defaults.